The level select button on the pause panel does nothing beyond the interstitial ad check: the player stays in the paused level. It should leave the level and open the level select for the current mode, with the free mode and the academy modes each going to their own screen.

Today GamePlay.OpenLevelSelect only calls RALVENIXAdHelper.instance.CheckForInterstitial() and never loads a scene, so the pause panel's level select leaves the player in the level. I plan to keep the ad check first, then load a scene chosen from RALVENIXGameConstants.gameMode. GameMode.Open_World goes to "LevelSelect_FreeMode". Every other mode, Extreme included, goes to "Academy_LevelSelect". A two-way conditional covers this without a mapping table. Whether any other mode should get its own screen still needs a look.

The test sets the mode to Extreme on a paused game, calls OpenLevelSelect directly, waits briefly and checks three things. Page1/Level1 should be a button, the active scene should be Academy_LevelSelect, and Time.timeScale should be back to 1. That last check matters because the pause probably sets time scale to 0. Nothing in OpenLevelSelect restores it, so I need to confirm where that happens before relying on the assertion.